The OneShotRaiseReset logic plugin still uses the old names for the shared module-description enumerations: data formats, pin data types, plugin property type and usage, and shape category. Those enumerations are being revised across the plugin set, so this plugin no longer lines up with them. It needs to describe itself with the current vocabulary: a 32-bit integer module parameter, an audio input, a logic input and a logic output, a user-set numSamples property, and a processing-style block shape. Its sibling one-shot plugins are being brought over the same way, and the behaviour it already has should not change.

The constructor registers a module parameter with an Int32 data format and adds the numSamples property as Numeric with Both usage, then calls Configure with it. After that it creates three analog pins: signalA, which is typed Sample, and signalB and signalOut, which are typed Boolean. ShapeCategory returns Low. All of these names come from the shared EDataFormat, EPluginPropertyType, EPropertyUsage, EDataType and EShapeCategory enumerations, and those now use a different set of members. The OneShotRaise and OneShotFallReset plugins in the same namespace have the same constructs, except that OneShotRaise has no signalB pin, and they take the same replacements.

The mapping follows the replacements used in those siblings. Int32 becomes Integer32. Sample becomes Audio, and Boolean becomes Logic. Low becomes Processing, and the filter plugin also uses Processing for its shape. For the property, Numeric and Both become PluginSpecific and UserSetting. That is a change of meaning as well as of name, so I want to check how the host treats UserSetting for a property that is pushed straight into the abstracted parameter. I am keeping every other value as it is: the pin names, PinType Analog, the target and source flags, the Offset, the ReadWrite mode, the group, the property name and its initial value of 0, and the order in which the property and the pins are registered. The existing comments about Configure copying 0 into the abstracted parameter and about the first notify running before any pins exist still hold.

Any other plugins that use the old members will need the same treatment, and I will look for them across the project. A test should build the module and check four things. The module parameter's format should be Integer32. The pin data types should be Audio, Logic and Logic. The numSamples property should report PluginSpecific and UserSetting, with the abstracted parameter still receiving 0. The shape category should be Processing.